This case management view still pulls in namespaces it no longer uses, including the old Telerik charting namespace, the Telerik primitives namespace and a client components sub-namespace. The imports should be trimmed to what the view needs, so leftover references do not clutter it or get in the way of ongoing charting work.

The view imports Telerik.WinControls.Charting, Telerik.WinControls.Primitives and Com.Sydevan.GET.ClientComponents.VWC, and nothing in the class seems to depend on them. The old charting namespace is the one I most want gone. The charts are probably moving to RadChartView, and keeping an obsolete chart namespace imported invites name clashes or ties the view to that library. The Abstract import is still needed, so I keep it and just move it to the end of the list. I am cleaning the sibling MvcViews files the same way.

The risk is that some type I think is unused actually resolves through one of these namespaces, for example a primitive element or a VWC component referenced in the designer part. So I build the project and check that nothing breaks. There is no behaviour to test here. A clean build and an unchanged view at runtime are the check.